This cut-preview configuration form doesn't line up with the other cut-preview forms that are being updated alongside it. It spells the user config file "Configs.dat" while they now use "configs.dat". Its unqualified reference to the config-tracking types may also no longer resolve cleanly. The form should compile, and it should load, back up and cloud-save the same user config file the other forms use.

Right now the form loads `userConfigs` from `GetWizPath()` + "\Configs\Configs.dat" with the "Default" section. The cloud-backup routine builds a separate `FileInfo` for that same "Configs.dat" path before it copies into `Configs\CloudBackup`. The manual save calls `ConfigTracking.SaveConfigAsync` with `ConfigTrackingService.ConfigTypes.UserConfigsManual`, and resolves the type through whichever namespaces the form imports, `Torriro.Common.Products.Design` among them. The other forms in this set now load "configs.dat" and name `Torriro.Common.Core.ConfigTrackingService` in full. So this form should do the same. Otherwise the spelling drifts, and the `ConfigTrackingService` lookup probably becomes ambiguous or wrong through the extra import.

I'll fully qualify the enum to `Torriro.Common.Core.ConfigTrackingService.ConfigTypes.UserConfigsManual` instead of adding an alias, to match what the sibling forms do. I'll also drop the `Products.Design` import. I still need to check that nothing else in the file relied on that import. The path literal has to change in both places, the load and the backup `FileInfo`. If only one changed, the form could back up a different spelling than the one it reads, which matters wherever names are case-sensitive. Any other spots in the project that still spell "Configs.dat" probably need a look as well. A test should confirm that the project builds and that load and backup both point at `Configs\configs.dat`. It should also check that the manual cloud save still sends the `UserConfigsManual` type along with the spooler's hardware flavor, BIM target and firmware revision.